Two problems in the Google Play Services wrapper. First, the game cannot tell when a player has deliberately signed out from the achievements or leaderboards screen, or has cancelled the sign-in screen, so it keeps pushing them back into sign-in. The game needs a readable status for this, exposed as `LoggedOutOrRefusedLogin`, that clears once the player connects again. Second, `LoadSnapshot` reports success for snapshots that were never read, including ones that were not found. `hasLoadedSnapshotSuccessfully` should be true only when the snapshot's data was actually loaded.

In `OnActivityResult`, the connection request code always leads to `Reconnect()`, whatever the result code. `reconnectFlag` only stops a second resolution screen. It keeps no record that the player said no. For achievements and leaderboards, a `ResultSignOut` result calls `Disconnect()` and nothing else. From outside the class, a player who refused looks the same as one whose connection dropped. I want a public property with an internal setter. It is set when the connection resolution comes back as `Result.Canceled` and when either games UI returns a sign-out. It is cleared in the connected callback, next to the point where `reconnectFlag` is reset. Clearing it there, and not in `Connect()`, means the flag stays set through the retry that `Reconnect()` starts. It only goes away once a player is really connected.

The snapshot flag is backwards. `LoadSnapshot` sets `hasLoadedSnapshotSuccessfully` to true up front and relies on each failure branch to clear it. The comment already admits that the not-found branch leaves it true next to `LoadSnapshotError`. Any path that fails without clearing it gets reported as success. Starting it at false is safer, because a branch I miss then fails closed. That only works if the success path sets it to true after the data is read. I still need to confirm that assignment exists there, and add it if it does not.

Inside the open callback, conflict resolution currently calls `resolveResult.Wait()` to block until the resolve result arrives. On this binding, `Wait()` probably resolves to the Java object wait and not the pending result's blocking call. If so, it would throw and land in the surrounding `catch (Exception)`. `Await()` is the blocking call the comment describes, so I am switching to it and updating the comment to match.

Tests should pin down three things. A cancelled connection result sets the flag. A successful connect with a signed-in player fires `onConnected` and clears the flag. A leaderboard `ResultSignOut` sets the flag again and leaves the manager disconnected. For snapshots, a load that cannot open the slot must leave `hasLoadedSnapshotSuccessfully` false. The manager instance is static, so these tests need to run serially.